The Sage Accounting plug-in's admin screens have no central place for their shared settings. The view paths for the order list and order detail widgets, the locale key prefix, the number display format and the order-number autofocus preference need one home, so the UI pieces stay consistent.

SageAccountingDefaults already holds the plug-in's constants in regions. The admin UI work needs several values that would otherwise be repeated as literals in view components and views. These are the view folder "~/Plugins/Misc.SageAccounting/Views/", the component view files for the order list buttons, order details buttons and order details block, the "Admin.MelveVo.Plugin.Misc.SageAccounting." locale prefix, a "0.00" number format, and a preference key for autofocusing the order number. I am adding a new "Admin UI" region with nested static classes: Views, Numbers and Preferences. Each view path builds on PluginViewsPath, so the folder is written once. The preference key is built from AdminPageAttributePrefix, which I assume is defined elsewhere in this class. I should confirm it exists and has the intended value.

All of these are const strings, so callers can use them in attributes. The view components and views that reference them are the other code to update. A test should check that each view path resolves to a real embedded or copied cshtml file. It should also pin the exact preference key string.